Two problems in the data transfer screen. When the required transfer files are missing, the user sees the install notice and is sent to the setup tab, but the rest of the routine still runs. Separately, the check for older records before the last closing date always answers "no", even when such records exist. Both should behave correctly.

At the top, when the required-files check fails, the code shows MsgBox.ShowInformation and sets tabMain.SelectedIndex to 3. It then falls through into the following try block, which probably attempts the transfer work anyway. An early return after switching tabs stops that.

The date-check method builds a SELECT MAX(dateField) over tableName, limited to dates before GVar.ConfigDB.LastClosingDate. It sets re to true when rows come back, then unconditionally assigns re = false, so the method always returns false. Checking Rows.Count alone is not enough either: MAX over an empty set still yields one row whose value is DBNull. So the condition needs both a row and a non-DBNull first cell, with false in an else branch.

Tests should cover three cases: a table with a date before the cutoff (expect true), a table with only later dates (expect false), and an empty table (expect false). Callers that relied on the always-false result may now take a different path and still need a look.